When a new appointment is requested from a data row whose all-day flag is set, the activity dialog ignores that and opens as a timed appointment. It should open with the all-day option already checked and show the event's actual last day, not the following midnight. The end-before-start check should compare dates only for all-day events.

Today OnShowActivity checks chkOption only when activity.mesaObj is not null and AllDayEvent is set. A brand-new activity therefore always starts unchecked. The base form also calls SetTimes with false for new activities, so the row's all-day intent is lost. The fix is for the base form to read the row's all-day column and remember it. I expose that as NewAllDay and use it in OnShowActivity when there is no mesaObj. I prefer this to pre-setting AllDayEvent on the new MesaActivity because the existing mesaObj test should keep governing existing activities.

The stored end is midnight after the last day, and the save path still adds one day back. SetTimes has to show one day earlier when the end falls exactly at midnight past the start; if it didn't, a one-day event would display as two days. The end-before-start validation should compare dates only when the option is checked, so I override DatesOnly to return chkOption.Checked. A test should pin down three things: a row with the flag set opens checked, a single all-day day round-trips, and same-day start and end pass validation.